The scheduler's main-form tests leave three everyday behaviours unchecked. The first is dragging an appointment template from the templates grid onto the calendar. The second is per-calendar create permissions for a non-admin group. The third is "Restore default layout" after a dock panel has been moved. Each of these could break without any test noticing. I want tests that pin down three things. A dragged template yields an appointment with the template's subject and duration. A group allowed to create on one calendar is refused on another where it can only view. Restoring the default layout puts a floated panel back where it started.

Today the main-form test class exercises refreshes and similar data paths through the helper `m`. It has `Sql`, `Call`, `Field` and `Ui`. Nothing covers the three behaviours above. Each one is driven by private members of the main form, so the tests have to go through those same reflective helpers rather than a public API.

For templates, I insert a row into dragdropappointments with a name, subject, 45-minute duration, label and status. Then I call `RefreshDragDropAppointmentsData` and open the templates view through `barTemplatesNavigator_ItemClick`. I find the row in `gridView1` by `drag_appointment_name` rather than assuming a row index. Other tests may leave rows behind, so a fixed index could land on the wrong template. I focus that row on the UI thread and ask `GetDragData` for the drag payload. The payload exposes its appointments only through a non-public `Appointments` property, so I read it by reflection. The test should pin down that there is exactly one appointment, that its subject is the template's subject and not its name, and that its duration is 45 minutes.

For permissions, I create a second resource and a non-builtin group. I grant that group view and create on `m.ResourceId`, but only view on the other resource. Then I add a user in that group. `CheckUserResourcePrivileges` depends on global login state, so I set `Globals.Gl.UserID`, `GroupID` and `IsAdminLoggedIn` the way a login would, then call `RefreshUserPrivileges`. Leaving an admin flag set would make both checks pass and prove nothing. The important part is restoring the saved globals and refreshing privileges again in a finally block. Otherwise later tests would run as this restricted user. The assertions are true for the first resource and false for the second.

For the layout, I take `dockLabel` and remember its parent container. I set its dock to Float, which stands in for dragging it out by its caption, and check that the parent has changed. `RestoreDefaultLayout` asks a yes/no question first, and I don't want to change the product to skip it. Instead I start a WinForms timer on the UI thread. Every 100 ms it scans the open forms for a button whose text, ignoring the ampersand, is "Yes", and clicks it. The method probably loads DefaultLayout.xml relative to the current directory, so I point `Environment.CurrentDirectory` at the base directory for the call. In a finally I put the old directory back and dispose the timer on the UI thread. Then I assert the panel is back in the same container and docked Fill.

A few edge cases need care. The timer may fire before the question appears; it just keeps ticking until a "Yes" button exists. If no dialog ever appears, `Call` still returns, and the layout assertions then fail on their own merits. The inserted rows stay in the test database, which is why the template lookup goes by name.

No production code needs to change for these tests. Alongside them, the forms test class gains a mobile-user wizard test built in a similar style.